The generated data tables ship with no daily/weekly quests, no achievements, no rewards and no dispatch tasks. The quest, achievement and dispatch screens open empty, and nothing can be earned from them. I want a small, coherent set of sample content. That means a few daily and weekly quests, achievements across two tabs, a dispatch board of tasks plus a couple of ticket tasks, the rewards those entries point to, and the settings and display text they rely on. With that in place, these features can be exercised end to end in a local build.

Right now the generator writes the achieve, daily_weekly_quest, reward and send tables as empty arrays. Chapters, settings and describe_text already carry hand-written rows. The settings table has stamina, copy-slot attempts, nickname cost and stamina purchase entries, but nothing for dispatch. The quest list, achievement tabs and dispatch board have no data to show, and any lookup from them into the reward table finds nothing.

The fix belongs in the same place the other seed data lives: inline initializers in the generator, next to the chapter and setting rows. For the daily/weekly quests I add two dailies and one weekly. Type 0 is daily and 1 is weekly. attr_enum picks the counted attribute: 5003 for login days and 5201 for dispatch tasks started today. Each quest has a target and an award that is a REWARD id. For achievements I want rows on both tab_type 1 and 2. One row lists two sub-tabs in tabsec_type ("3;4") so the split on ';' gets covered, and target holds stage values such as "2;5;10".

The send table has many columns that repeat a pattern: namekey is always "Send_" plus the id, and super derives from power. So a small helper that builds a SEND from its varying fields keeps the rows readable, like the existing stage-building helper at the bottom of the file. I set super to power times ten. Its exact meaning is unclear to me, so a simple multiple of power will do for now. Tasks 250001–250004 make up the board and 250005–250006 belong to the tickets. One task (250002) asks for race 1 with racenum 1, so the race requirement gets covered too.

Every id these rows reference has to resolve. The quest awards point at 130101–130103 and the dispatch rewards at 130111–130116, so the reward table gets exactly those rows. The reward types I use are 2 (gold), 3 (diamonds) and 1 (an item, 127008). The item reward needs a check that 127008 exists in the item table. The dispatch widget only draws a reward for types 1 to 4, so anything else would silently show nothing. Each name key also needs a describe_text entry: the quest titles and names, the four achievement names (with a {0} placeholder for the stage target), and one Send_ key per task. Dispatch needs settings too. I add 18 (minutes of speed-up per diamond), 21 (diamonds per open task to refresh the board) and 31 (maximum dispatch tasks) so those reads don't fall back to nothing.

Once these lists actually have rows, the views get refreshed and reused. Both the dispatch task item and the quest list item build reward widgets under a parent each time they are filled, and never clear what was there. So I also clear the children of awardParent and mRewardItem before creating rewards. Otherwise, rewards would pile up on every refresh.

A test should load the generated tables and check that they have the expected row counts. It should check that every award and rewards id in the quest and send tables exists in the reward table, and that every reward uses a type from 1 to 4. Every title_KEY, name_KEY and namekey should have a describe_text entry, and settings 18, 21 and 31 should be present. A UI-level check should also confirm that refilling a quest or dispatch item leaves exactly one set of reward widgets.